Editing a saved delivery address only matches on the address's AutoId. Any logged-in member who submits another member's AutoId can overwrite that person's consignee, phone and address. An edit should only take effect when the address belongs to the member making it. Otherwise nothing should change and the edit handler should report 0, as delete already does. This must hold for every database backend.

Right now EditList builds an update on MisaZo_AddressList that sets every field and filters only on [AutoId]=?AutoId. The AddressList object already carries MemberId, but the filter ignores it. So ownership is never checked, and the affected-row count is 1 for anyone's address. I could first load the row and compare its MemberId before updating. Putting [MemberId]=?MemberId straight into the WHERE clause is simpler and does the check in one statement. The mismatch case then shows up as 0 affected rows, which RunParamedSqlReturnAffectedRowNum already returns. The handler probably passes that on as "0" without further changes.

The same filter has to go into the SQL Server and Access providers too, or behaviour will depend on the backend. Access binds OleDb parameters by position, so MemberId must come after AutoId in the array, matching its place in the SQL. Callers still need a look. They must fill al.MemberId from the logged-in member, not from posted form data. If it is left empty, every edit will silently match nothing. Tests should show that another member's edit post returns "0" and leaves the consignee unchanged. They should also show the owner's edit still returns "1" and updates the row, including through the UserAddressUpdate page flow.